The sheet-view code reaches into its worksheet through members with opaque names such as p_g, p_f, p_h and m_n, so a reader cannot tell which one means the workbook set, the workbook, the data model or sheet deletion. These should become descriptive members. Behaviour must stay exactly the same, including reference-style handling during formula reloads.

Here the code temporarily switches the calculation engine to R1C1 so that ReloadFormulas runs in a known style. It then restores the previous style in a finally block. Each time it gets the engine by casting worksheet.p_g to WorkbookSet, which is the sheet's workbook set. The name p_g says nothing about that. The same cryptic access shows up wherever sheet views talk to the worksheet: p_f for the grid workbook, p_h for the data model, m_n for deleting the sheet, and both p_j and _g for the owning sheet view.

I'm renaming these to meaningful members on the worksheet type: OwnerWorkbookSet, WorkbookImpl, DataModel, DeleteSheet and SheetView. Every call site gets updated in one pass. The rest of this method stays as it is: the same three accesses, the same cast, and the same try/finally restore. Only the property name changes.

The risk is a missed call site, or two old members that were actually different getting merged by mistake. Folding p_j and _g into a single SheetView needs a check that they really held the same thing. The project probably needs a full-solution build to catch anything missed. A useful test is one that loads formulas and confirms the reference style is unchanged afterwards, including when ReloadFormulas throws.